Two helpers in SchedulesHelpers, the title lookup for a ScheduleEvent and the time-off status label for a RequestStatus, can only be called as static methods with the value passed in. Callers such as Blazor pages and tests want to call them directly on the event or status value. That reads more naturally, and existing call sites should keep working.

Today TitleForLanguage takes a ScheduleEvent and a language code. It starts from TitleEnglish and picks Spanish for 1 or French for 2. A null translation falls back to English, and an empty string is kept as is. LocalizeTimeOffStatusText maps a RequestStatus through a switch and returns an empty string for any status outside the six it handles. SchedulesHelpers is already a static class, so putting `this` on the first parameter of each helper makes both usable as extension methods. Neither body changes, so behaviour stays identical, including the fallbacks. I prefer this over adding instance members on ScheduleEvent or RequestStatus. RequestStatus is an enum and can't carry methods, and the model shouldn't depend on ILocalizationService.

Existing calls written as SchedulesHelpers.TitleForLanguage(e, lang) still compile. Call sites that want the extension form need the namespace imported, which is worth checking. Tests should fix the mapping for language codes 0, 1, 2 and an unlisted value, cover null versus empty translations, and cover the blank label for an unmapped status.